Every place that uses FldCharType values currently has to cast them to string explicitly. That applies both when building fldChar runs and when comparing them against a w:fldCharType attribute value. This is noisy and easy to get wrong. Callers should be able to use FldCharType.Begin, Separate and End directly wherever a string is expected.

Every site that builds or inspects complex fields writes (string)FldCharType.Begin, Separate or End. In ListNumTransform, the runs for AssembleComplexField go through ComplexFieldTransformer.FldCharRun. In RevisionMarkupFactory they go through CreateFieldCharRun. TocHyperlinkStripper and ParagraphExtractor compare the fldCharType attribute value against the cast constant. The cast is pure boilerplate. Because FldCharType is probably a typed wrapper with an explicit string conversion, I expect to make that conversion implicit, or to add overloads that accept FldCharType, rather than turning the values into bare string constants. Turning them into strings would lose the type. Then I drop the casts at each call site.

Comparisons need care. `fldCharType == FldCharType.Begin` with a string on the left must still compile to an ordinal string comparison, not a reference comparison or an ambiguous operator. A null attribute value must keep comparing false. Tests should pin down three things: the generated runs still carry the right w:fldCharType values, TOC stripping and paragraph extraction still see begin, separate and end correctly, and a null attribute still matches nothing. The redundant XElement cast on Clone in ParagraphExtractor can go in the same cleanup.